In the navigation rail, the mark beside the picked page row should glide into place rather than jump there. It should come from above or below its resting spot, depending on which way the pick moved, and ease down to rest over the normal motion time. Quick successive picks must not leave the mark stranded partway, and tests need a way to control the motion's progress.

NavMarks already has At, which gives the mark's margin at a point of its travel, eased from `away` off the rest down to the rest. What it lacks is something that drives that progress over time. I want to drive it frame by frame with TopLevel.RequestAnimationFrame, the same way DropDowns.Roll does. That way the mark follows the shared Settings.Motion.Normal timing and a test can set ProgressForTest, like _progress there. Each mark gets a Travel kept in a weak table (Travels). It stores the rest margin, a ticket and a Going flag.

The subtle part is the rest. If a second pick comes while the mark is mid-travel, reading mark.Margin would capture an offset margin as the new rest, and the mark would drift. So I take the rest only when Going is false. A newer move bumps the ticket, and the stale Step then returns without doing anything. Going is cleared when the travel reaches 1. If the row has no TopLevel yet, the mark snaps to rest at once. Tests should pin down that the mark ends exactly at rest, that overlapping moves keep the original rest, and that a detached row places the mark immediately.